When primitives with radii are scaled by a vector, the radius is multiplied by the length of the scale vector. A uniform scale of s therefore grows radii by about 1.73·s instead of s. Radii should scale in step with positions, so uniform scaling keeps the geometry's proportions.

Every ScaleBy overload here multiplies Radii by the square root of s.LengthSquared(). That applies to the per-index overload, the per-index overload with a centre c, and the parallel whole-geometry overload. The result is the Euclidean length of s. For a uniform scale (k, k, k) this equals k·√3, so radii grow faster than the positions, which are scaled component-wise by s. The fix is to take the square root of LengthSquared()/3. This is the RMS of the components, which gives exactly k for a uniform scale and a reasonable isotropic average otherwise. I keep the early return when the squared length is at or below float.Epsilon.

The same pattern appears in the other primitive classes, and each needs the identical edit: spheres, the curve type with control points V0..V3, the single-radius case that scales Radii[0], and the type with tangent vectors U and V. A test should check that ScaleBy with (2,2,2) doubles a radius exactly, on both the index overloads and the bulk overload.